Several model and repository methods compute a value into a temporary local and then immediately return it. This adds noise and trips analyzer warnings about unnecessary assignments. The methods should return their expressions directly, behave exactly the same, and read more cleanly.

In IsAlertHolidayDeliveryMessage, the bool `result` is built from a null check on HolidayDeliveryFlag plus two case-insensitive comparisons against "POST_CUTOFF" and "PDP_POST_CUTOFF", then returned on the next line. That line also has trailing whitespace, and the line above it has off indentation. The local adds nothing, so I'll return the expression itself. The null check and the CurrentCultureIgnoreCase comparisons stay untouched, so a null flag still yields false, and either value in any casing yields true.

The same pattern appears in the cart's HasBopusItems and HasAnyNonBopusItems and in the repository method that builds a RestException. I'll fold those in too so the cleanup is consistent, keeping every predicate and constructor argument as it is. No new tests are strictly needed. Existing ones should still pass, and a quick check that null, "post_cutoff" and an unrelated flag give false, true and false would confirm nothing shifted.